Three problems in the game. Level maps fail to load on systems where the path separator is not a backslash. After going back to the menu and starting a new game, the level loading flags from the last session remain set, so levels load incorrectly or not at all. Loading textures from the loading threads causes trouble. Textures should be loaded on the game thread during startup so the loading threads only read them from the cache.

Right now Laadlevel1, Laadlevel2 and Laadlevel3 build the map path by appending "\\MapN.txt" to Directory.GetCurrentDirectory(). That hard-codes a Windows separator, so on other platforms map.LoadContent gets a file name it cannot open. Path.Combine picks the right separator and handles a trailing one, so I'm switching all three calls. Level 2 and 3 still reset CARROTATION and the car position after loading, as they do now.

When the start button is clicked, the game sets LEVEL to 1 and LEVENS to 3, then moves to GameState.Loading. It never clears Laadlvl1, Laadlvl2 or Laadlvl3, so a second run probably finds them still true from the previous game and skips or mixes up the loading. I'll reset all three to false right there, before the state change.

Textures currently seem to be loaded by the loading threads themselves. Content loading is probably not safe to run off the game thread. So in the startup block, next to Laadachtergronden, I'll call laadtextures() on the game thread and let the threads read from the cache. I still need to check that laadtextures fills the cache the threads read from and that they no longer call Content.Load.

Tests should cover three things: each map path resolves on a non-Windows separator, a second start loads level 1 cleanly, and no texture load happens on a worker thread.